The welcome dialog of the FX Strategy Wizard cuts off its own text. The welcome message has several paragraphs: the greeting, a sentence listing everything the wizard walks through (instruments, timeframes, data sources, parameters, indicators, expressions, activation points, Lua code generation), and the closing "Press OK to start a new project." The label is too short to hold all of it, so the last line is clipped or hidden. The full message should be readable, and the checkbox and OK/Close buttons below it should stay aligned with nothing overlapping.

Right now lblWelcome sits at (12, 12) and is 376 by 90. Its text holds a one-line greeting, a blank line, a long sentence that wraps over several lines at 376 pixels, another blank line, and the closing instruction. At the default font, that is more than 90 pixels tall, so the bottom of the text is clipped. The closing line, which tells the user what OK does, is the part that gets lost. Below the label, chkShowNextTime is at y 110, and btnOK and btnClose are at y 142. The ClientSize is 400 by 178.

The fix I want is to make the label taller, to 110. I considered setting AutoSize or docking the label instead. But a fixed-width, wrapping label with AutoSize would need MaximumSize handling, and the rest of the form uses explicit coordinates anyway. Keeping the designer style of fixed positions is the smallest and most predictable change. Adding 20 pixels of height ends the label at 122, so the checkbox moves to y 128 to keep a small gap. That is 18 pixels lower than before, not 20, which slightly tightens the spacing.

Everything below shifts by the same 18 pixels. The buttons go to y 160, keeping the same 10-pixel gap they had under the 22-pixel checkbox, and ClientSize grows to 400 by 196 so the buttons still have about 11 pixels of margin at the bottom. The widths, TabIndex order, AcceptButton and CancelButton stay the same. A visual check should confirm the closing sentence is fully visible at the default DPI. It is probably worth also looking at 125% scaling, where the wrapped text gets taller.